If I open a generation page and leave it without ever opening a parameter dialog, the page keeps polling the calibrator in the background. Polling should stop whenever the page goes away. The one exception is while a parameter dialog is open over it. Without this, stray reads keep hitting the device and crowd the link.

The page gates its OnDisappearing behaviour on suspendPoolingInBackground. The doc comment says the flag is true only after a parameter dialog has closed, and stays false while the dialog is open so polling stays alive. The field is never initialised, though, so it starts as false. Until the user has opened and closed a dialog at least once, the page behaves as if a dialog were covering it. Leaving the page normally therefore probably leaves polling running.

The simplest fix is to set the flag to true in the constructor, next to where Item and comunication are assigned. I also want to restate the comment as "false only while a parameter dialog is open", because that is what the flag really means. I don't want to add a separate "has a dialog ever opened" state, since one boolean already captures it. I still need to check that the dialog-opening path sets the flag to false and the close path sets it back to true; the current wording suggests both exist.

A test should open a model with OpenModel and record a mark. It should then navigate away without touching any dialog and assert that no further "R3 reg=201 count=66" reads arrive. A second test should open a parameter dialog and confirm that those reads keep arriving while it is up.